The backup code has misleading or misspelled private helper names: ProceedFileMeta, GetAttachmentsForList (it takes a single item), AddUsersMeata, and a query variable named dataContext. There is also an unused computed variable. Tidy these up so the code reads accurately and is easier to maintain, with no change in behavior.

The row-building loop calls GetAttachmentsForList(item) and, for document libraries, ProceedFileMeta(web, item). The first name suggests it works on a list, but it takes a single ListItem. The second is awkward English and doesn't say that it ensures FileSystemObjectType and then hands the item's file to ProcessFile. I'm renaming them GetAttachmentsForListItem and ProcessItemFile. In the other file I'll rename the private definitions to match, fix AddUsersMeata to AddUsersMeta at its definition and its call site, and rename dataContext to listsQuery, since it's a query over web.Lists and not a context.

I'm also deleting webServerRelativeUrl in the file-saving code. It is computed but never used, because the save takes file.ServerRelativeUrl. I'm keeping the EnsureProperty call on ServerRelativeUrl so loading behavior stays the same. All these methods are private, so no outside callers should break, though a project-wide search is still worth doing. Existing backup tests should pass unchanged.